When a chest opens and a creature's cards count up, its upgrade progress bar first drops to empty. It then fills one card behind the "count/cost" text beside it, so it finishes a card short. The bar should start from the cards already owned, never go below that, and end at exactly the share the text shows.

Today the counting animation sets activeProgress.fillAmount to 0 before it works out fillCount. That resets whatever RunCreatureFlying left on the bar, so it visibly empties. The later line that adds activeProgress.fillAmount to fillCount therefore always adds zero. Inside the loop, each DOFillAmount tweens to fillCount and only afterwards adds fillStep. So the first target is totalCount/costCard while OnComplete bumps displayCount to totalCount+1. The bar stays one step behind the text, and the last target is (totalCount + nOpenCount − 1)/costCard.

I'll drop the reset and the dead addition, and let the bar keep the owned amount RunCreatureFlying probably already sets; that still needs a check. I'll also add fillStep before each tween, so step i targets (totalCount+i+1)/costCard and matches the count it shows. Keeping the reset and only fixing the offset would still flash empty. Keeping the += fillAmount without the reset would count the owned cards twice. When totalCount is 0, fillCount starts at 0 and the first step goes to 1/costCard, which is still right. I'll fix the comment's example to 0.5, 0.6 and 0.7. A test should check that the final fillAmount equals (totalCount+getCount)/cost once the text reads that count, and that the fill never drops below totalCount/cost during counting.